Finishing or deleting a visit plan on the CRM trace-plan page can crash when the request comes through a proxy that sets the Via header but not X-Forwarded-For. The client-IP lookup for the action log then fails, even though the plan update itself has already succeeded. The success alert never shows, and no log entry is written. The IP lookup should fall back to the direct remote address whenever a forwarded address is missing, so that logging and user feedback always work. The same IP-lookup pattern appears on other CRM/DRP pages, and they need the same behaviour.

Both the finish and delete branches on this page work out `user_IP` the same way. If `HTTP_VIA` is non-null, they take `HTTP_X_FORWARDED_FOR` and call `ToString()` on it. Otherwise they use `REMOTE_ADDR`. The code assumes any proxy that adds Via also adds X-Forwarded-For. That is not guaranteed, because some proxies send only one of the two. When X-Forwarded-For is absent, `Get` returns null and `ToString()` throws a NullReferenceException. This happens after `exeresult == 0`, so the database change has gone through, but the mis_action_log insert and the `GetAlert` success message are skipped. The user sees an error for an operation that actually worked.

The smallest fix is to make the condition require both server variables to be non-null before using the forwarded value, and otherwise fall back to `REMOTE_ADDR`. I could pull this into a shared helper, but the same inline expression is copied across many pages: contact edit, client share save, info edit base, follow-up feedback, the DRP setup and promotion pages, and probably more. A shared helper would be a bigger refactor than this fix needs. Applying the same guarded condition in each place keeps the edits mechanical and easy to review. I am not trying to parse a comma-separated X-Forwarded-For list or check its format here. The value is still logged as given and passed through `SqlText`.

Other edge cases remain. `REMOTE_ADDR` is assumed to be present, and it normally is under IIS. When Via is absent, behaviour is unchanged. A test should cover three cases for both the finish and delete paths. With Via set and X-Forwarded-For missing, the log gets `REMOTE_ADDR` and the success alert appears. With both set, the forwarded value is logged. With neither set, `REMOTE_ADDR` is logged.